The record screen for a change request on a property's general data (solicitudmodificaciondatosgeneralescancun.aspx) fails when it runs some of its database statements. Several of them are sent with one extra, unnamed text parameter, and SQL Server probably rejects them before any row comes back. A related screen has the same fault in one of its statements. I want these screens to show and save a request without a database error, with the same data and checks as today, so staff can process general-data change requests again.

In the cursor definitions, prmT007322 and prmT007375 through prmT007380 each declare exactly one parameter: a VarChar of length 100 whose name is only "@". SetParameters matches this with cases 4 and 13 through 18, and each of those sets parameter 1 from parms[0] as a string. A parameter named "@" cannot stand for a real placeholder, and I expect the SQL text of these cursors has nothing to bind it to. Sending it anyway probably makes the driver declare a variable with an empty name, which SQL Server rejects. That would explain why the screen fails as soon as one of these statements runs. I still need to read each cursor's SQL text to confirm none of them uses a placeholder.

The cleanest fix is to give these cursors empty parameter arrays and to delete their SetParameters cases, so nothing is bound for them at all. Renaming the parameter would not help, because there is nothing in the statement to match it to. Leaving the case branches in place while emptying the arrays would make the two halves disagree. With the cases gone, those cursor numbers fall through the switch untouched, which matches a statement that takes no input. The other cases must stay exactly as they are, including case 5 and the conditional binding of parameter 2 that sits just before the removed cases 13 through 18.

The sibling screen has the same flaw in prmT007355 and its case 40, so I will correct it in the same way. Case 41 there also binds a single string, and I will check its array before assuming it is fine. I also need to check that the callers of these cursors pass no arguments the removed cases were reading, because any such argument would now be ignored.

Tests should exercise the screen on its own, under the prefix W0001, with cookies for user, source, year and entity. They should seed a request and the catalog rows it refers to, plus the place rows that a save checks. The tests should show that loading the request returns its data without a database error, and that a save goes through the validations that depend on these lookups.